There is no test today showing that a door needing two switches (a SwitchCount of 2) opens only when both switches with its ID are on. That rule should be covered so a regression in multi-switch doors is caught. The test should cover both switches being worked, and only one being worked.

The switch tests already cover a single switch opening a door and the door closing when the robot leaves. Multi-switch doors have no coverage yet. The level "two_switches_door" takes its switch sides as parameters, in the same way other tests pass strings such as "\"S\": true". I write a theory over the second switch's side. The first switch is always worked from "S". If the second is also "S", walking right three steps should leave the robot beside both, so the door at (1, 8) opens. If the second is "E", the robot probably does not reach its working side, so only one switch is on and the door must stay shut.

The test first checks that the switch at (1, 4) is active. That keeps a failure from walking or placement apart from a failure of the count logic. The door is read before the walk. Then GameRun.Until checks door.Activated for up to 120 frames, and the result is compared with the expected bool. This pins down both sides of the rule: the door opens with both switches on and stays shut with one.